The upcoming live events list on the Live page shows past events instead, and it carries the past-events overflow title. It should load the upcoming events and carry the upcoming-events overflow title. Users also want to open the whole list on the More page, as they can for other lists. Right now they only see what fits on the hub.

Today OnDataSet calls VideosDataProvider.GetPastLiveEvents, and GetVideosCompleted sets OverflowTitle from the "OverflowTitleLivePast" key. So this view model duplicates the past-events list, probably because it was copied from its sibling. The fix is to call GetUpcomingLiveEvents and use "OverflowTitleLiveUpcoming". I leave the rest of the completion path as it is: it still sets ItemViewModels even for an empty result and then moves to "ItemsAvailableState".

For the More page I expose an OpenMoreCommand. It is a RelayCommand that sends an OpenMoreViewMessage whose MorePageData carries the OverflowTitle and ItemViewModels. It can execute only once ItemViewModels is non-null. Because ItemViewModels is set even when the result is empty, the command is also enabled for an empty list. I pass the already localized OverflowTitle rather than a key, unlike the Programs view model, which localizes its OverflowTitleKey. The sibling Live view model gets the same command, which keeps them consistent.

The More page casts every entry in List to CoreViewModel, so the items here must be CoreViewModels. That still needs a check. The view probably also needs a binding to the command. A test should pin down three things: the upcoming list's content, its title, and that the command is disabled before data arrives and afterwards sends the list with its title.